Route lines have two problems. When a line is disabled, the matching route in the data model's potential routes still points at it, so the model can keep acting on a line that is gone or reused. Also, draw animations flash at the start: reverse animations start hidden and forward animations start fully shown. That is the opposite of what the comments describe. Both should behave correctly.

In OnEnable the line finds the route in Singleton<DataModel>.Instance.PotentialRoutes with the same InkLink and sets that route's lineScript to this. OnDisable only clears lineScript on the serialized route field. If the model's route is a separate object, it is never cleared and keeps a stale reference. I'll store the model route in a private field when linking it. On disable I'll null its lineScript only if it still equals this. Another line with the same InkLink may have enabled since and claimed the route, and clearing it blindly would break that line's link. A test should enable line A, then line B for the same InkLink, then disable A, and check that the model route still points at B. Disabling B alone should clear it.

The animation bug is a simple swap. The comments say the reverse path starts fully shown and Update lowers _AlphaCutOff toward zero. The forward path starts hidden and Update raises it toward 1. The code sets 0 for reverse and 1 for forward, so the first frame is the wrong end state before Update takes over. I'll swap the two values and leave the Update logic alone, probably. A test could check that _AlphaCutOff on cutOffMaterial reads 1 just after a reverse start and 0 just after a forward start.